When exporting a workspace to a new MS Project file with "stay connected" checked, the workspace gets its desktop link, but the project never records that the whole new file is its scope. Later syncs then lack that scope. The connected project should record the exported file's ID as its desktop scope.

After the export dialog returns OK and checkBoxImportExportStayConnected is checked, the code sets DesktopType, DesktopURL and DesktopID on mCurrentWorkspace. Nothing on mCurrentWorkspace.Project points at the file as the scope the project occupies, so anything that reads Project.DesktopScopeID after a connected export probably sees it empty. Since the export creates a fresh file containing only this project, the scope is the entire file. The right scope ID is therefore the file's own pMSPExport.MSProjectGuid, the same value used for DesktopID.

Project properties seem to need a transaction: OpenTransaction("Set DesktopScopeID"), assign the value, then CommitTransaction. The workspace fields are set directly, but I should not extend that pattern to the project. The new code belongs inside the stay-connected branch only, so a disconnected export leaves the project alone. I still need to check that DesktopScopeID exists with suitable setter semantics. A test should export with stay-connected on and check that the scope equals the file GUID, then export with it off and check the scope is unchanged.